When a stored mileage is edited and saved through a variable typed as a general expense, the server does not recalculate it. Lowering the business distance, for example through a private distance, leaves the amount unchanged. Saving should update the stored mileage on the server and bring back its new amount.

Today Expense.CreateAsync and SaveAsync are not virtual. Mileage hides CreateAsync with `new`, and Allowance does the same with a parameterless CreateAsync. A call made through an Expense reference therefore runs the base behaviour. For saving, that is the loop over ExpenseItems, so a mileage's journey, distances and amount never reach the mileage endpoint. I make both base methods virtual and override them. Mileage's save puts its data to the mileage endpoint, copies the stored result back and clears IsEdited. An odometer mileage records its reading in both create and save. Allowance's override has to take the addToList parameter to match the base signature, even though it ignores it. Its save delegates to RecalculateAsync, and its internal create call now passes false.

The test creates a mileage from a favourite journey through an Expense variable. It then sets PrivateDistance to 100 and saves through the same variable. It checks that the amount drops by 100 × 0.30, rounded to two places, and that a refetch of BusinessExpenses shows the private distance as stored. That pins down dispatch through the base type rather than just the mileage's own method.